The ResponseWareServer class no longer builds. The repository namespace and its message, event and JSON converter types are now under the Turning name, but this part of the class still refers to the Lorvonia names. Some members are also declared in more than one partial file. Please bring this file in line so the project compiles again.

While doing that:
- Let host code subscribe to participant events directly on the server object.
- Let callers tune the reconnect delay factor.
- Let the log helper be called with a message alone.
- Stop exposing the participant lookup tables outside the assembly.

This partial of ResponseWareServer still imports Lorvonia.Repository and uses LorvoniaCommMessage, LorvoniaCommEvent and LorvoniaJSONConverter. The text-only check in the display-question property also reaches into Lorvonia.Repository.Repository.Settings. The sibling partials already use TurningCommEvent and TurningJSONConverter, so the class is split between two names and cannot compile. I'll move every reference here to the Turning names: the import, the two message queues, the bundle queue, both failed-send helpers and the settings lookup.

Two conflicts come from the partial files themselves. First, this file declares a private _responsewareJsonConverter initialised to a new converter. Another partial now declares it Friend WithEvents and initialised with New TurningJSONConverter. A member declared twice across partials will not compile, so I'll drop this copy and keep the WithEvents one, which is what event handlers need.

Second, ReconnectDelayFactor is a private field here, and another partial has a separate _ReconnectDelayFactor field. I want the factor settable from outside, so I'll make it a Public auto-property with the default of 1. VB generates a hidden backing field called _ReconnectDelayFactor for that property, which clashes with the explicit one. So the explicit field in the other partial has to go, and it does. I prefer the auto-property over a hand-written property on the existing field. The field was declared without an initializer, while this one defaults to 1. The auto-property keeps a single source of truth and keeps the default.

ParticipantEventReceived is Private but implements ResponseWareSelfPaced.NewParticipantEvent. Today the only way to attach a handler is through the interface. Making it Public lets a host subscribe on the concrete class as well, and the interface binding stays the same. RaiseLogEvent gets an optional body defaulting to Nothing. Existing callers that pass Nothing explicitly keep working, and new call sites can pass only the message.

Several private fields become Friend so other code in the assembly can reach them:
- _proxy, _baseUrl and _instructorUrl
- _cookies and _waitingForQueueClear
- _jsonDateConverter and _jsonSettings

Probably this is for request helpers such as RWRequestObject, or for tests via friend access, though I still need to check exactly which callers rely on them. In the other direction, SessionParticipants and JoinAwaitingConnect go from Public to Friend. They are keyed SortedLists where adding a duplicate key throws, so outside code should not touch them. I need to search for any consumer outside the assembly that reads them, because this narrowing would break it. ActiveParticipants stays Public.

The other partials are changing in step:
- Three unused private interface events are removed.
- Responses are now closed after reading.
- The bundle state reset moves to before each reconnect attempt.

None of that needs edits in this file. The field initializer here for _bundleMessages still sets up the queue that reset clears.

For tests, the first check is simply that the whole class compiles with no duplicate member errors. Beyond that:
- ReconnectDelayFactor should read 1 by default and hold a value assigned to it.
- A handler on ParticipantEventReceived should fire when attached directly, and so should one attached through the ResponseWareSelfPaced interface.
- RaiseLogEvent called with only a message should raise LogEvent with a Nothing body when an instance exists, and do nothing when _instance is Nothing.
- The display-question property should still return True when the Turning settings flag ResponseWareTextOnly is set, whatever the session options say.